Several core types in the Google Analytics connector have names nobody can read: the connector/profile/app info record, the JSON parsing helper, the cancellation scope helper, and the shared JSON decoder. Reading the query-building code is hard because of this. Give these types descriptive names across the connector so the code says what they are, with no change in behaviour.

In this file the request builder gets an array of connector info records from AeJYzV and loops over it twice. The first loop turns each display name into a request code by matching AeK9zxZ. The second turns a returned header code back into a display name by matching Ae0v6qwX. The response is parsed through Ae8kG5vK.Aexqby and checked for a Hashtable. The type names AexZ5v4j and Ae8kG5vK tell a reader nothing. The record is probably a metadata column entry, since profiles and apps are built from the rows below the header into it, so I'll call it MetadataColumn. The JSON helper becomes JsonTree.

This is a rename of the types only. Their members keep the names they have now (Ae0v6qwX, AeK9zxZ, Aexqby), and the matching logic and control flow stay as they are. That keeps the scope small and lowers risk.

The rename has to reach every reference or the build breaks. That includes the GetProfiles and GetApps signatures and lists, the filter handlers that walk AeX8wGk, the Ae5xGZb using-scopes, which become CancellationScope, and AeKV0xv.JsonDecode, which becomes SharedJsonDecoder. Other files probably reference these types too and still need a look. A clean compile plus the existing query tests should be enough to confirm that output is unchanged.